The MODTCP control states no longer build against the current shared status and hardware libraries. Several enum members, the status type used when reporting test progress, and the read-results download mode that this state picks have new names there, so this state class still refers to names that no longer exist. The state machine must build again and behave as before. A healthy battery must still skip the read, a non-"All" download must still lead to the reduced results read, and in-progress testing status must still reach the status listener.

Right now this state checks whether StateParams.DeviceInfo.BatteryAlarm equals StatusLibrary.HardwareAlarm.AlarmType.OK in two branches. When the battery is fine and the current test number is not exactly one past LastTestNumber, it clears read and raises an event. When the battery is fine and LastResultDateTimeProcessed is null, it does the same. When it moves on to ReadResultsState it passes DownloadType.All or DownloadType.Partial, depending on its own downloadType. While a test runs it builds a DeviceTesting object, assigns it to a variable typed DeviceStatus, and fills in a percentage taken from TestCompletionx10 divided by 10.

The libraries have renamed these members. The "no alarm" value of AlarmType is now None. The reduced download mode on ReadResultsState is now Latest. The type for the testing status variable is now DeviceID. That is why this file fails to compile. The sibling states hit the same renames, including the DeviceTesting declarations, TestReadState's download types, the HardwareLayout command and function names, and the register offsets. I update those as well so the whole namespace builds together.

I am keeping this to a mechanical rename and not adding compatibility aliases in the libraries. Other code already uses the new names, and aliases would leave two spellings for the same value. I still need to confirm that AlarmType.None really means what OK meant and is not a separate "unknown" state. If it is a separate state, the battery checks would quietly change which devices get skipped. I also need to confirm that ReadResultsState's Latest is the same mode Partial was and not a narrower read. Finally, I need to check that DeviceID is a type DeviceTesting can be assigned to and that still exposes ID and PercentageComplete through the initializer. The surrounding conditions, the test-number comparison and the x10 scaling stay exactly as they are.

A test should cover three cases. With AlarmType.None and a CurrentTestNumber that is not LastTestNumber + 1, the read is suppressed and an event is raised. With AlarmType.None and no LastResultDateTimeProcessed, the read is also suppressed. A non-All download should move to ReadResultsState with Latest. A further test should check that a TestCompletionx10 of 455 reaches the status listener as 45.5.